TypeInfo compares equal structurally but hashes by object identity. Two equal TypeInfo instances can therefore land in different buckets, so dictionary and hash-set lookups fail or hold duplicates. Equal instances should produce the same hash code so TypeInfo behaves correctly as a key.

Equals already defers to the == operator, which treats two TypeInfo instances as equal by their content. GetHashCode still returns base.GetHashCode(), which is identity-based. That breaks the Equals/GetHashCode contract, and the comment in Equals admits it. Any hashed collection keyed on TypeInfo can miss an equal instance. I need a hash built only from data that equality also compares. I'm inferring from the operator that equal TypeInfos share the same FullName. That needs a check against the == implementation before I rely on it. If it holds, hashing FullName is enough.

FullName can be null, so I return 0 in that case instead of throwing. Equal instances with a null FullName still agree. I also drop the stale comment in Equals, since the contract will be met. A test should build two distinct but equal TypeInfo instances and check that their hash codes match and that a HashSet treats them as one entry. It should also confirm that a null FullName doesn't throw.